In the options screen, switching the control mode from Touch to Gyro makes the touch sensitivity slider vanish, yet reopening the screen shows it dimmed and locked. The slider should look and behave the same either way: visible but dimmed and unresponsive under gyro, fully usable under touch.

Right now OnControlModeChanged hides or shows SensitivitySlider by toggling its GameObject. Refresh does something else: it sets SensitivityGroup's alpha to 0.25 and makes the slider non-interactable. The method's own doc comment admits the two disagree until Refresh runs again. The existing test even checks for the mismatch. It expects the slider to be missing from Show() right after the mode changes, then expects it dimmed only after going back and reopening the screen. I'll make the handler do what Refresh does: alpha 1 and interactable when id is 0, alpha 0.25 and not interactable otherwise. I'm aligning with Refresh rather than the other way round, because a visible but dimmed slider still shows the saved value to a gyro user.

The test should confirm that right after ControlModeIncrease the group's alpha is 0.25. The slider should still be listed, marked off at 0.50, and it should ignore a set to 0.9. Decreasing back to touch should restore alpha 1 and let the value change to 0.90. ResetBtn is worth pinning too: after switching to gyro and resetting, the label should read Touch and the sensitivity should read 0.50.